When a fight ends, timed perks that happen to be active stay switched on. Only the warrior who dies has them turned off. The surviving warrior keeps any running timed perk, along with its effect, after the combat is over, and a pending random activation timer can still be counting. Once the game state is Over, no warrior should have a timed perk left active. The effects shown at the end of a fight should reflect a finished fight. As a side cleanup, a few helpers that nothing outside their class needs should no longer be public.

Right now timed perks are only switched off in Die, which loops over timedPerks and calls SetPerkActive(false) on any that are active. The update path only calls UpdateTimedPerks while Combat.state is Play. So when the state moves to Over, the surviving warrior's active timed perks simply stop being updated and stay on. RandomActivationTimeLeft also keeps whatever value it had. That is the cause: nothing turns perks off for a warrior who ends the fight alive.

I'll pull the loop out of Die into a small private helper that also zeroes RandomActivationTimeLeft. Die will call it, and the per-frame update will call it whenever Combat.state is Over. I could hook a combat-end event instead, but I don't know whether a reliable one exists. Checking the state in the update is local to this class, and it is idempotent, because the helper only touches perks whose isActive is true. Running it every frame after the fight costs a loop over timedPerks and does no repeated toggling. For a dead warrior it runs again after Die, which is harmless for the same reason.

IsPerkActive and GetAttackType can become private, along with AIWarrior.GetCounter and CombatHitDisplay.GetTypeName. Callers elsewhere in the project probably need a check so this still compiles. A test should set up a perk that is active mid-fight on the winner, end the combat, run one update, and then assert that the perk is inactive and RandomActivationTimeLeft is 0. It should also assert that the dead warrior's perks are still off.